The library's own namespaces reuse names that the .NET framework and Visual Basic already use: Generic, EventArgs, Net and Threading under the ZENMEFEN root, and a class called Thread. These names clash with System.Collections.Generic, System.EventArgs, System.Threading and similar. That makes imports ambiguous and forces awkward qualification in consuming code. The library namespaces and types need names that no longer collide, and every reference across the library must follow. The TimeLine control's bar collection and its event handlers must keep working after the rename.

TimeLine holds its bars in pBars. pBars is declared WithEvents as ZENMEFEN.Generic.EventCollection(Of Bar) and exposed through the read-only Bars property under that same type. Three handlers are attached to it: pBars_Inserted, pBars_ItemChanged and pBars_Removed. Inserted and Removed take ItemIndexEventArgs(Of Bar). ItemChanged takes ItemIndexSubstituteEventArgs(Of Bar). All of these are fully qualified through ZENMEFEN.Generic. The handlers set or clear each bar's parent timeline so that changes to a bar can ask the control to repaint.

The Generic namespace is being renamed to Generics so it stops shadowing System.Collections.Generic. The file that declares it changes its Namespace line to match. Because TimeLine spells out the full path, every one of these references breaks at compile time until it is updated. Alongside it, EventArgs becomes EventArguments, Net becomes Networking, Threading becomes Concurrency, and the Thread class becomes ThreadBase. I could add an Imports alias or a short Imports and drop the qualification. I prefer to keep the fully qualified form and only swap the segment, since that keeps the edit mechanical and matches how the file already reads. An alias would also keep the old name alive in people's minds.

The handler bodies stay as they are: SetParentTimeline calls, OldItem detachment and the pLoading checks. Only the type names in the signatures change. The Handles clauses still bind, because the event names Inserted, ItemChanged and Removed are unchanged. Bars is public, so its type moves to ZENMEFEN.Generics.EventCollection. Any external code that names the old type needs updating. The designer may have serialized code or settings that mention ZENMEFEN.Generic, and those probably need a look too. I also need to search the rest of the project for any other ZENMEFEN.Generic usage.

A test should build the solution with no leftover old namespace references. It should add a Bar to Bars and check the bar's parent is the timeline. It should replace that bar and check the old one is detached and the new one attached. It should remove the bar and check it is detached.